Per-process speed limits go wrong when the configuration changes. Once a limit's processes are dropped or the limit is removed, its rules can stay in place. The limit itself is also kept in the internal table, so connections from those processes may still be throttled, or throttled by the wrong limit. The TCP and UDP connection handlers also read the process-to-limit table while configuration updates may be changing it, which can give wrong lookups or errors under load. Removing or changing a limit should fully release its processes and rules, and lookups should stay consistent during updates.

Today, when a speed limit is applied, `speedLimitList[speedLimit]` is filled straight from `item.ProcessesList` with the names exactly as written in the configuration. The loop then walks that set, upper-cases each name into `sp`, and conditionally adds `sp` to `processesLimitList` together with a flow-control rule. The set that records which processes belong to a limit therefore holds the raw names. The dictionary that holds the rules holds upper-cased keys. The set can also contain names for which no rule was ever created, because the add sits inside a condition.

The removal path around the limit teardown relies on that set to find what to take out of `processesLimitList` and `FilteringRules`. If config names are not already upper-case, the lookups there probably miss, and rules stay behind. The comment right after the loop also admits that the set is never emptied, so the `Count == 0` check only passes for a limit that had no processes to begin with. A removed limit therefore stays in `speedLimitList` for good.

I'll change the apply step so the set starts empty and I iterate the config names directly. I add `sp` to the set only in the same branch where the entry goes into `processesLimitList` and the rule goes into `FilteringRules`. That way the set lists exactly the upper-cased keys this limit owns, and nothing it doesn't own. I considered just upper-casing the names when building the set. But that would still record names whose rule was skipped by the condition, and removing them could then delete another limit's entry. In the removal path, once the rules are gone, I clear the set so the existing `Count == 0` branch actually drops the limit. I'll rewrite the comment to match.

The second problem is concurrency. The UDP and TCP connection handlers call `TryGetValue` on `processesLimitList` with no synchronization, both for the path, file-name and bare-name chain and for the "*" fallback. The class already has `readWriteLock` and `DeadLockSafeTimeout`, and configuration updates probably take the writer side, though I still need to check that. Plain `Dictionary` reads during a write are not reliable. I'll wrap each lookup in `AcquireReaderLock` with a finally that releases it. The lock covers only the lookup. The tuple is copied out, and the `nf_setUDPFlowCtl` and `nf_setTCPFlowCtl` calls happen after the lock is released, so the driver call never runs under the lock. Because `out var` can't be used across the try block, I declare the tuple type `(SpeedLimit speedLimit, FilteringRule rule)` before it. I'll also check that every writer to `processesLimitList` actually holds the writer lock. Otherwise the reader lock alone does not make the lookups consistent.

A few edge cases matter. The same name can appear twice in a config, possibly with different case, and the HashSet after upper-casing absorbs that. A name already mapped to a different limit won't be added to this limit's set, so removing this limit leaves the other one's rule alone. The "*" entry follows the same path as any name. If the reader lock times out, `AcquireReaderLock` throws, which lands in the connection handler. I should check what the surrounding code does with that.

Tests should pin down several cases. A limit configured with lowercase or mixed-case process names has all its rules and its `speedLimitList` entry removed when the limit is taken away. Re-applying a limit with fewer names leaves no stale entries for the dropped names. A name shared with another limit keeps that other limit's rule. Lookups by full path, file name, bare name and "*" still resolve as before. A stress test running connection events against repeated config updates should show no exceptions and no lookup that returns a removed limit.